Three behaviours need to be made reliable and kept that way. First, when customers, vendors or products are imported, a row with no name should be counted as missing a required field, even when other records of that kind are already known. Second, in purchase and sales order imports, a row whose second tax rate differs from the row above should start a new order, not join the previous one. Third, two transaction history rows should never share an id or compare as equal. Wrong import counts, merged orders and collapsed history rows all mislead users.

The customer and vendor import paths probably look names up against what is already cached, so a nameless row may be handled differently when the cache holds records. To test the case that matters, I seed the customer and vendor caches through TestEnv.WithCached with one "Acme Ltd" record each. Then I pass a single row with Name null to ImportCustomers, ImportVendors and ImportProducts. Products get no seeded cache here. I expect NumMissingRequiredField to be exactly 1 on each ImportResultCSV. Checking all three in one assertion keeps the rule the same for every kind of record.

For orders, both ImpExpMappingPurchaseOrder and ImpExpMappingSalesOrder decide through a non-public UseSameAsPrevious whether a row continues the order begun by the row before it. Only the second tax rate is under suspicion, so I keep the party column the same ("Acme") and change only the tax-2 column, "7" against "5". The header indices are set to 1 and 2 against a two-element row, which suggests they are one-based; I should confirm that before trusting the test. The method is non-public, so I call it by reflection, passing null for the arguments I don't need. That is brittle if the signature changes, but it is still better than building a whole CSV import to reach this one decision. I use the mapping's type name as the assertion message, so a failure shows which order type went wrong.

For TransactionHistoryListingObject, two fresh instances should have different IdObject values through IDisplayObject, and Equals should be false. If the id were some shared default, grids or caches that key on it could merge distinct rows. I check both the id and Equals, because either one alone could still hide the problem.

Whatever production changes these tests need still has to be looked at against the real import and listing code. The tests go next to the existing facts in this class, and they only pin down the results a user would see.